The focuser view model no longer builds against the new RalreRix device library. It still imports the DaldeliaSteelDrive data namespace, the old focuser data model, the MVVM core and the ModernUI dialogs. It also passes raw numbers to setters that now expect typed values. On top of that, a disconnect leaves the view reporting the focuser as Connected even though IsConnected is false. The view model should compile against the new library, send correctly typed values for step moves, hold and move current, and microstepping, and show Disconnected after a disconnect.

Right now the view model imports Dordetec.Dranetra.Devices.DaldeliaSteelDrive.Data along with the older focuser data model, MVVM core and ModernUI dialog namespaces. The device layer has moved to RalreRix, so I replace those imports with Dordetec.Dranetra.Devices.RalreRix.Data. The other imports probably go unused once that happens, but I'll confirm that when I build. After the switch, the command bodies stop compiling. AdjustPositionAsync gets StepSize or -StepSize straight through. HoldCurrent, MoveCurrent and Microstepping each get a bare user value passed to SetAsync.

The new controller tests call AdjustPositionAsync with a whole step count, for example -500, and also with a Length overload. So the step path needs an int. StepSize is apparently not an int, since it needs rounding, so I convert it with Math.Round and a cast. For the down direction I negate after rounding, not before. That keeps up and down symmetric: rounding -x is always the same as negating round(x), because Math.Round's banker's rounding at .5 is symmetric about zero. The RalreRix data types PotentiometerSetting and Microstepping are what the variables take now; the round-trip tests build them as new PotentiometerSetting(100) and new Microstepping(8). So I wrap userHoldCurrent, userMoveCurrent and userMicrostepping in those constructors. I don't loosen the setters to accept raw ints. The typed values are what get serialized across ZeroMQ, so the wrapping belongs at the call site. The log strings keep using the user-facing properties as they do now.

There is a separate bug in the disconnect path. After disposing dataStreamDisposable, it sets ConnectionState to ConnectionState.Connected while setting IsConnected to false. The two flags contradict each other, and anything bound to ConnectionState keeps showing a live connection. The new TryUpdateStates in the partial class already falls back to Disconnected when there is no focuser and derives IsConnected from ConnectionState == Connected. Setting Disconnected here brings disconnect in line with that. Other parts of the partial class and the rest of the app probably still reference the removed namespaces, for example dialogs, and need a look.

A test should pin down three things. First, disconnect leaves ConnectionState as Disconnected and IsConnected as false. Second, a fractional StepSize is sent as the rounded integer, and the down path sends exactly its negation. Third, the current and microstepping setters pass the matching PotentiometerSetting and Microstepping values.